When the test web host starts its Mosquitto broker, the certificate folder comes from the default temp-directory permissions. On machines with a strict umask (077), the broker drops to its own user and cannot read its certificates, so the lockset tests fail. Make the broker work there too, and make the tests prove it.

Today `Web.Start` passes a fresh path under the temp directory to `MosquittoBroker.Start`. That folder is then created with whatever permissions the environment gives. On a developer machine with a default umask it is world-readable, so the broker reads its certificates even after switching to its own user. Under umask 077 the folder is owner-only and the broker can't reach the files. The tests hide this because they never build that stricter case.

I want the test to create the folder itself with owner-only mode (UserRead | UserWrite | UserExecute) through `Directory.CreateDirectory`, then hand `certs.FullName` to the broker. That reproduces the strict-umask setup on every machine, and a regression fails anywhere rather than only on locked-down hosts. The real fix goes in the broker startup code, probably in `MosquittoBroker`: it must make the certificates readable by the broker's user, either by adjusting ownership or permissions, or by running it so it doesn't drop privileges. That code still needs a look. The mode argument is Unix-only, which is acceptable for a Mosquitto-based test. The test should pin down that the broker starts and that clients connect over TLS with that folder.